The main form's toolbar and status strip still carry the designer's default names, `toolStrip1` and `statusStrip1`, which say nothing about their role. I want them to have descriptive names, so code and tests that reach into the form read clearly and stay easy to maintain.

The main form exposes its toolbar as `toolStrip1`. It holds the video type combo box, quick search box, advanced search, add video and settings buttons. The status strip holding the video count label is `statusStrip1`. The advanced search filterer disables `toolStrip1` while it rebuilds the list under `videoListPanelLock` and re-enables it afterwards. The tests look up toolbar items by name through `toolStrip1.Items` and pump until it is enabled again. I'm renaming the toolbar to `controlToolStrip` and the status strip to `statusStrip`. This covers the field, the designer `Name` string and the SuspendLayout calls.

Because the field is accessed directly from other classes and from tests, every reference has to move at the same time or the build breaks. That means the filterer's enable and disable calls, and each test that clicks a toolbar button or waits on `Enabled`. Any other uses, such as the main form's own code or the quick search and type-change handlers, probably exist and still need a check. No new tests are needed. The existing ones just have to compile and pass under the new names, including the assertion on toolbar item order.